The scan forms refer to the NG error beep by a different enum member name than the other code that shares this namespace uses for the same sound. I want the error beep named consistently across the scan forms, with the sound operators hear left unchanged.

Every NG path in the scan forms currently calls sBeepSound with BEEP_TYPE.Pattern1 and BEEP_SELECTION.NG. This includes failed fCheckCode checks, wrong-format inputs, missing master rows, the part-number mismatch and the over-scan in PackingScanForm, and the PackCartonScanForm cases. Other code in the same namespace probably calls this beep BEEP_TYPE.A, and that code would not compile against BEEP_TYPE as it stands. I plan to add A to BEEP_TYPE as an alias equal to Pattern1 rather than rename Pattern1. That way any remaining Pattern1 callers still build, and the underlying value stays the same, so sBeepSound plays exactly what it did before.

Next I'll switch the NG calls in PackingScanForm, StatusForm, SectionScanForm, PackingScreenForm, UserLoginForm and PackCartonScanForm over to A. Nothing else about those cases changes: the logging, the closing and the handler removal stay as they are. Because A and Pattern1 share one value, anything inside sBeepSound that branches on the enum treats them the same. A test should confirm that BEEP_TYPE.A equals Pattern1 and that a rejected scan still beeps and keeps the form open in the same cases as before.